Several test classes each define their own private helper that resolves the vault service from a headless host. MainListTests, BackupAuditTests and VaultTests carry identical one-line copies. The duplication is small but it accumulates, and it drifts from the shared test utility class, which already exposes helpers such as Vm, Go, Created and NewFolder. I want a single shared way for any test to reach the vault service from a host, so that the test classes stop redefining it. Test behaviour and assertions should stay exactly as they are.

Today MainListTests has a static helper, Vault(HeadlessHost host). It calls host.Services.GetRequiredService<VaultService>(). The file's other helpers use it: Item saves through it, Folder calls EnsureFolder through it, and many assertions read Folders, Items or GetFolder through it. BackupAuditTests and VaultTests have the same line, word for word. Meanwhile these tests already lean on a static App class for shared plumbing, such as App.Vm<MainViewModel>(host), App.Created(), App.NewFolder() and App.Master. The vault accessor is the odd one out, living locally in every file.

The fix is to move the accessor into App as a public static Vault(HeadlessHost) and to delete the local copies. That puts it next to Vm, which does the same kind of job: it pulls something out of the host for a test to poke at. The name stays Vault so that every call site changes only by gaining the App. prefix. The alternative is a shared base class for the test classes. I reject it because the classes are plain and the project's pattern is clearly static helpers on App. A base class would also touch the class declarations of every test file for no gain.

App needs two new usings to compile the helper. It needs Elbelio.Services for VaultService and Microsoft.Extensions.DependencyInjection for the GetRequiredService extension. It currently imports only Elbelio.Host, ViewModels and Views. Once the helper is gone from the test files, some of them may keep a now-unused using for DependencyInjection or Services. That is harmless, but worth a look while I'm in there. Compiler warnings would only matter if warnings are treated as errors, which I'd check rather than assume.

In MainListTests I need to update every reference, not just the obvious ones. Item and Folder use the vault. So do the folder-creation assertion after SaveCommand, the picker test's lookup of "Архив", and the GetFolder checks before and after deleting "Работа". The emptiness checks on Folders and Items use it too, as do the bulk-move All assertion and the Single check for "Код" landing at the root. If I miss one, it won't compile. The local method is gone, so the compiler does the bookkeeping for me. The same applies in BackupAuditTests and VaultTests. In VaultTests, the call inside VaultService.LockoutText(...) and the var vault = ... local in LockAndAutoLockOnStop are easy to overlook. Removing the helper there leaves a stray blank line after the NewMaster constant. That is cosmetic.

There is one subtle point to keep straight. Some tests hold several hosts at once, for example `again` alongside `host`, or `a` inside a using block. The new helper takes the host explicitly, exactly as the old one did. So each call still resolves the service from the container of the host it is given, and no cross-host confusion is introduced. GetRequiredService still throws if the service is missing, so failure behaviour is unchanged.

This is a pure refactor, so no new test is warranted. The proof is that the suite builds and every existing test in these three classes passes unchanged. That covers the main-list folder and move scenarios, backup import and restore counts, and the vault lock, password-change and biometric cases. If anything regresses, it would point to a call site resolving from the wrong host, and the diff at that spot would make it obvious.